Pressing O or C opens or closes the doors on every train, passing AI trains included, when it should only work the player's train. Also, pressing C while the doors are still opening does not close them properly. The doors should close from wherever they are and end fully shut.

Right now the update handler checks O and C with no condition, so every DoorsOpen instance reacts, dummy trains too. A passing AI train's doors swing open when the player hits O. The methods that open and close the doors set doorState to 0 and start moving the doors, but the earlier movement is never stopped. A close that starts during an opening runs alongside it, the two fight over the door positions, and the doors can end up partly open. The fix is to gate both key checks on the tag not being "DummyTrain". That matches the tag check these methods already use for the cabin UI. AI trains still open their doors at their stops through the normal calls.

In both the open and close methods I call StopAllCoroutines before setting doorState to 0. The doors then move from where they are, and only one movement runs at a time. This stops every coroutine on the component, not just the door ones, so I still need to check that nothing else is running there.

Tests should cover two cases. Pressing O leaves a nearby AI train's doorState at -1 while the player's becomes 1. Pressing O then C within half a second leaves doorState at -1 with every door back at its shut local z.